Two quantity properties in this model, InkQuantity_gm2 and PaintQuantity_gm2, refer to the model resource class through the longer `Resources.ResourcesModel` qualification in their Display attributes. This does not match the short form used elsewhere and makes the attributes noisy. Use the short reference so the model reads consistently.

At present the Display attributes on InkQuantity_gm2 and PaintQuantity_gm2 name their resource keys and ResourceType through `Resources.ResourcesModel`. The plain `ResourcesModel` name probably already resolves in this file, through a using directive or the enclosing ERP.Core namespace, since other attributes likely use it that way. I still need to check the usings to confirm this. I'll drop the `Resources.` prefix in both the `nameof` expressions and the `typeof` arguments. This is purely cosmetic: the resource keys InkQuantity_gm2 and PaintQuantity_gsm2 and the resource type stay the same.

The one real risk is ambiguity. Another type named ResourcesModel reachable from this namespace would either break the build or bind to the wrong class. A successful compile is the main check. A quick test could confirm that the display names for both properties still come from the same resource strings. The thousand-fold conversion in the getters and setters is untouched.